Linear trendlines on charts come out wrong in several cases. When some category or value cells are not numbers (blanks, text, errors), the fitted line is skewed, because those points are left out of the sums but still counted. When the trendline has a fixed intercept other than zero, the slope is not fitted for that intercept. The x range the line covers can also be wrong. The rendered trendline should match Excel's: non-numeric points ignored entirely, a correct slope for any fixed intercept, and a line spanning the real minimum and maximum x.

The linear fit loops over all n points, accumulating av, ay, axy and ax2. When categories are not automatic and a category value is not a double, the loop continues and skips the point. The comment there says outright that such points are still counted in n. Later, n is used as the point count in the least-squares slope (n·Σxy − Σx·Σy over n·Σx² − (Σx)²), in the intercept (ay − Xi·av)/n, and in the mean ay/n used for the residual baseline. A sum built from k points divided by a larger n gives a biased slope, intercept and mean. I will count the points that actually reach the sums in a new counter, Valid, and use it everywhere n is used as a count. n stays the loop bound.

The intercept handling has its own fault. The through-origin slope axy/ax2 is used only when Intercept == 0. Any other fixed intercept falls into the ordinary least-squares branch, which fits a free slope and then adds StartIntercept to the computed intercept. That does not honour the fixed intercept. The through-origin formula is the correct one for any fixed intercept, probably because x and y are already shifted by the intercept before this point, though I want to check that. So that branch should test Intercept != null, and the least-squares branch should run only when Intercept is null. The inner null check and the assignment that adds StartIntercept then become redundant but harmless. I leave them alone to keep the edit small.

Separately, the loop that finds the x extent, VsX1 and VsX2, compares m2 but assigns m5. The bounds therefore move according to the wrong value and can end up not being the real minimum and maximum. Comparing m5 fixes this.

On edge cases: if Valid is 0, or if every valid point has the same x, Yww becomes zero and the existing early return catches it, so there is no division by zero. With a single valid point the same thing happens. I still need to check that the residual loop that follows skips non-double points the same way the sums loop does. Otherwise the R² numerator and denominator would mix counts. Tests should cover three cases. First, a series with a blank or text category in the middle, checking the slope and intercept against a fit of only the numeric points (for example (1,1), (2,3), (3,5) plus a text point should still give slope 2 and intercept −1). Second, a fixed non-zero intercept. Third, unsorted x values, checking that the drawn line covers the true x range.